Two bugs need fixing. When trades arrive at a high rate, the merge loop stops at the wrong point, so trades that should combine into one print stay separate, and trades that should stay separate get merged. Also, reading the combo box's selected index from a background thread always returns 0 instead of the real selection.

In the merge loop over pendingTrades, the loop breaks if the next trade's price differs from the first trade's price. Below a tradeRate of 10, it also breaks on a change of BidOrAsk. At 10 or more, the check is backwards: it breaks when the next Bid is within 1e-07 of the first Bid. That stops merges for matching trades and lets trades with a different bid through. I'll flip that test to break when the difference is 1e-07 or more, keep the same tolerance, and fix the comment to match. A test should feed trades at the same price with a rate at or above 10 and check that equal bids merge and differing bids split. It should also include a bid difference at exactly the tolerance.

In the combo-box read, when InvokeRequired is true the code calls BeginInvoke. That only queues the lambda, so the method returns selectedIndex before the lambda assigns it, which gives 0. Since I need the value back, I'll use Invoke, which blocks until the UI thread has run the read. The risk is a deadlock if the UI thread is itself waiting on this worker thread. The callers probably need checking for that.